When an operator's fleet includes a vehicle with no partner category set in Odoo, I need to be able to trust that loading vehicles by operator still returns it, with its category left empty. It should not be dropped, defaulted or cause a failure. The vehicle read tests should cover that case alongside the existing one.

The existing read test creates one bus with category Customer and status Maintenance. It uses Assert.Single on LoadVehiclesByOperatorAsync and checks AssetType, Category and ContactState. It never exercises a partner whose category is unset, which is a realistic state in Odoo. That is the case where mapping from the Norvaza enum to the ResPartner enum could fail or fall back to a default value. This change sits alongside wider work on which fields domain records send to Odoo, for example ProductQty on repair orders and the commission order line type. Whether the vehicle category mapping itself needs code changes still needs a look.

I add a second bus to the same fleet, vehicle number 2, with a null category. Because there are now two vehicles, Assert.Single no longer fits, so I load the list and pick each vehicle by VehicleNo. The test then pins two things. The first vehicle keeps its Customer category and Maintenance status. The second vehicle's Category comes back null instead of a default enum value. The test also implicitly confirms that both vehicles are returned, since Single would throw if either were missing.